The feeder item retrieval calls on the gRPC service (open, read pages, finalize) all work on one shared static stream and buffer, with nothing coordinating them. When two clients, or two overlapping calls, hit these at once, one call can replace or dispose the stream while another is reading it. That gives corrupted pages or exceptions. Also, when serializing the feeder list fails, the client only sees that the open did not succeed, and nothing is recorded about why. Overlapping calls should behave consistently, and serialization failures should be logged.

Today the open method builds a fresh static _feederItemsStream, serializes TagPickerFeeder.Instance.Feeder into it, and rewinds it. ReadFeededItems calls getNextFeederItems, which reads from that stream into the static _intermediateBuffer, and copies the result into a ByteString. FinalizeRetrieveFeederItems flushes, closes and disposes the stream, then nulls both it and the buffer. All three touch the same static fields. gRPC handlers run concurrently, so nothing stops a finalize from disposing the stream halfway through a read. A second open can also swap the stream out while a page is being copied. The existing comment already admits the session is shared by all clients, and that sharing is the real hazard.

The smallest fix is a single static lock object guarding every access to _feederItemsStream and _intermediateBuffer. It wraps the serialize-and-rewind in open, the read-plus-copy in ReadFeededItems, and the whole null check and dispose in finalize. The ByteString copy must happen inside the lock. Once the lock is released, _intermediateBuffer can be overwritten or dropped by another call. The existing comment about not sharing the reused buffer only holds if the copy finishes while we still own it. The null check in finalize also has to be inside the lock, or two finalizes could both pass it. I'm not turning this into per-client sessions. That would change the protocol and the client contract, and the task is only to make the shared design hold up under concurrent calls. A static lock matches static state. An instance lock would be wrong, because the service is probably created per call.

Serialization happens under the lock, so a large feeder list blocks readers for that time. That is acceptable, since they could not read meaningfully during a replace anyway. getNextFeederItems is probably called only from ReadFeededItems, but I should check that no other caller touches these fields outside the lock. The feeder list itself is not protected by this lock. If it is mutated elsewhere during serialization, that is a separate issue worth a look.

For the failure path, the bare catch stays a catch that returns HasOpened false. Now it captures the exception and logs it through _logger using the null-conditional form, in case the logger isn't set. The client-visible behaviour stays the same. _tagsStream looks like it follows the same pattern, but this task covers the feeder items only.

A test should run many concurrent open, read and finalize calls and assert that no ObjectDisposedException or other exception escapes. Each read should return either an empty reply or a full page. A separate test should force serialization to throw, then check that HasOpened is false and that an error is logged.